With the ping-pong mover set to the downward or upward mode, the object travels twice the distance given by Value. Value should be the actual offset from the starting position, so the motion matches what designers type in the inspector.

Right now, cases 0 and 2 hand iTween.MoveTo a target of original shifted by 2 * transform.up * Value, with linear easing and pingPong looping. So the object swings between its start and a point twice Value away. The comment beside case 1 treats Value as a plain offset: with 0.5 it first goes to -0.5. That doubling in the other two cases is the inconsistency. The fix is to drop the factor of 2 so the target is original minus or plus transform.up * Value. I am not rescaling Value where it is set, because that would also change case 1.

I keep the compound assignment on original as it is, since the comment says later targets build on it. I still need to check that case 1's LoopMove target matches the new scale. Any scenes tuned around the doubled distance will probably need their Value doubled. A test should set Value to 0.5 with transform.up aligned to world up. It should then check that the far endpoint is 0.5 below the start for case 0 and 0.5 above for case 2.